Nothing checks that a company's browser validates the required fields before posting: the video title on the add-video page and the room name on the video-house application page. If the client-side validation script or the validators stop being emitted, no one notices. A test that pins this down is wanted.

Today the company tests drive pages through Browser.NewUser(2) and look only at server responses. ASP.NET decides whether to send client validation script from the User-Agent, and our HttpClient probably sends none. So the required-field validators on AddVideo.aspx and VideoHouseApply.aspx never appear in what the tests fetch. To see what a real browser gets, I give Browser a UseBrowserUserAgent method. It adds a desktop Chrome User-Agent to the client's default headers. It is opt-in, so other tests keep their current behaviour.

The test loops over both pages, since the check is the same for each. For each page it asserts that the markup references a WebResource.axd script. It then asserts that Page_Validators is built from exactly the expected validator element: RFVn for the video title and RFHouseName for the room name. The match on Page_Validators uses a regex because the spacing after the equals sign may vary. If another validator is ever added to either page, this assertion will break and need updating.